When the in-app store (or the other overlay screen drawn by the same controller) is closed with its back button while in the town, the lift of that closing tap reaches the town and can open a building or hint underneath. Closing the store should simply return to the town with nothing opened.

Today, whenever the IAP viewer or the other overlay updated here is up, the controller calls game1instance.EmptyInput_EachFrame() after handling the frame's taps, so the game underneath never sees them. On the frame the back button closes the store, the input is cleared too. So the town never sees the finger still down. When the finger lifts it treats the release as a fresh tap on whatever is under it. The interiors' exit avoids this by keeping the input on its closing frame. With the input kept, the town sees the press, and the store's exit path sets OverworldManager.CancelReleaseTaps so the lift is dropped.

So I clear input unless the store has just closed onto the town. That means I keep clearing while IAPViewerActive is set, while WorldMap.ViewingOverWorldTown is false, or while Game1.overlaymode is anything other than None. Clearing is kept in every other case, so the store's own taps still don't leak. A test should tap the back button and then run frames. It should assert that the viewer is inactive, that overlaymode is None, that the hint manager is not active, and that the town is still viewed. I also want a hunters-house hunt test, to check that a flow returning to town is not broken.